In SqlGetTasksByWorkflow the list of collected tasks is named `l`, which says nothing and is easy to misread as the digit 1. Give it a name that says what it holds, so the method reads clearly. Behaviour must stay exactly the same.

SqlGetTasksByWorkflow builds a List<SqlTask> named `l`. It adds each task whose Id is not yet in the list, skipping later duplicates through the `All( s => s.Id != task.Id )` check. It then returns the list as an array. The single-letter name hides what the list holds, and in the negated `!l.All(...)` condition the `l` is easy to misread. I'll rename it to `tasks` at its declaration, in the duplicate check, in the Add call and in the ToArray return. That keeps it a pure rename: the first-row-wins dedup, its quadratic scan and the query text all stay as they are. A HashSet would make the dedup faster, but that would be a separate change in behaviour and cost, and it does not belong in this pass.

The other file gets a similar tidy-up, where `x` becomes `wniosekDodatkowyKierownik`. Since nothing observable changes, building the project is the main check. If there is already a test for duplicate Ids and ordering, it should still pass. A new test is not needed for a rename.